When the player reaches the end of a stage and the finish trigger sets off its building explosions, two things go wrong. The explosion sounds do not play as they should, and the explosion effects land at the wrong depth, so they show up in front of or behind the wrong layers instead of sitting just in front of the building and the explosions marker. The finish sequence should play its short explosion sounds reliably, and each blast should appear at the intended depth next to the building. This is the payoff moment of every stage.

Right now the start-up code loads the three short explosion sound prefabs with Resources.Load and keeps the audio component of each loaded prefab asset in explosionBombSound1Prefab through explosionBombSound3Prefab. That component belongs to an asset, not to anything in the scene, so playExplosionSound is probably telling an audio source with no live object to play, which would explain the missing sound. The code already uses PoolManager.Pools["SpawningPool"], so the fix that fits is to spawn each sound prefab's transform from that pool once at start-up and keep the audio of the spawned instance. Instantiating by hand would also work, but it would sidestep the pool the project relies on. These three instances stay alive for the trigger's lifetime, so I need to check that nothing despawns them and that the pool will accept these prefabs.

The depth bug comes from the arguments to createBombExplosion. The x and y values are clearly offsets from the trigger: x is between -rangeX and rangeX, and y is between 0 and 0.5 or between 0 and rangeY. The z value, though, is built from world positions (explosions.transform.position.z, or buildingSpriteTk2d.transform.position.z minus a little). If createBombExplosion adds the trigger's position to all three values, as it probably does, the trigger's z is counted twice. Subtracting transform.position.z from both z ranges turns them into offsets like x and y. I'd rather do that at the call sites than change createBombExplosion, because other callers may depend on how it works now. That still needs a look.

The sizes, the random ranges, the chance of a second blast being above 0.5, and the 0.025-second wait between explosions within a burst all stay as they are. A test should place the trigger at a z that is not zero, run the finish sequence, and check two things. First, each spawned explosion's world z should fall within the range around explosions' or the building's z. Second, the three stored audio sources should belong to active scene objects, not to prefab assets.